The pig's running smoke and speed-boost trail spawn erratically. For part of every second they pour out a puff every frame, then nothing until the next whole second, instead of coming at a steady 0.5 s (normal) or 0.25 s (boost) interval. The boost sound also stutters because it restarts every frame. Smoke should follow its configured intervals and the boost sound should play smoothly. The same timer problem exists in the team and remote pig scripts.

In `MovePig`, `nowSmokeTime` and `fastNowSmokeTime` are ints, and each spawn stores `(int)(Time.time+smokeTime)`. The cast truncates. When the fractional part of `Time.time` is under 0.5, the stored value is the current whole second. That is already less than `Time.time`, so the `Time.time>nowSmokeTime` check passes again on the next frame and a puff spawns every frame. Otherwise it waits for the next whole second. The 0.25 s boost trail has the same problem, and it floods for a larger share of each second. I am changing both fields to float and storing `Time.time+interval` directly, because the intervals are already floats and no rounding is wanted. `TeamMovePig` and `RemotePig` use the same int-timer pattern, so I am making the same fix there.

The second bug is that `fastAudio.Play()` runs on every frame while `speed>50`, which restarts the clip constantly. Guarding it with `isPlaying` makes it start once and keep going. The `else` branch for lower speeds probably stops the sound, and I should confirm that it still does. `TeamMovePig` may have a similar audio call that needs a look. A test should step time in fixed frames and check that about two ground puffs and about four boost puffs appear per second, and that `Play` is called once during a continuous boost.